In the debug combat GUI, choosing a target for the selected skill can fail with an error if the enemy or party group changes while the target buttons are being listed, for example when a fighter dies. Picking targets should keep working reliably for testing fights.

Right now the debug GUI asks the combat manager for the bad-guy or good-guy group and runs a foreach straight over the list it gets back, drawing one button per combatant. Elsewhere, code reads cm.goodGuys and cm.badGuys as live lists, so GetCombatantGroup probably returns the manager's own list rather than a copy. If a button press, or anything else that happens during that OnGUI pass, adds or removes a combatant, the enumerator is invalidated and the loop throws a collection-modified exception.

I'll copy the group into a new List<Combatant> in both branches and iterate over the copy. I could make GetCombatantGroup return a copy instead, but other callers may depend on getting the live list, so I'm keeping the fix inside the debug tool. Copying a handful of combatants each frame costs little here. An empty group still draws no buttons. A test would remove a combatant from the group during the pass and check that listing targets doesn't throw and that the pick still goes through. Driving OnGUI from a test may be awkward, though.